Reading files is meant to be limited to the web the current server action runs in. Today the check accepts any URL whose text merely begins with the web's relative URL, so similarly named sibling webs and paths using ".." get through. Both should be rejected.

Right now the manager takes `UrlUtility.GetRelativeUrl(_context.WebUrl)` and accepts `serverRelativeUrl` whenever it starts with that string, ignoring case. That is a pure text test. A web at one path therefore also admits a sibling whose name only extends it, such as "/sites/team2" for "/sites/team". Any URL that passes the prefix can also contain ".." segments that climb back out of the web once the path is resolved. I keep the case-insensitive comparison. I normalise the prefix by trimming trailing slashes and appending exactly one "/", so it matches whole path segments. For the root web this still yields "/".

For parent segments I unescape the URL first so that percent-encoded dots are caught. I split on both '/' and '\\' and trim each piece before comparing it to "..". I do not try to resolve the path with something like Path.GetFullPath, because that is file-system oriented. A URL equal to the bare web URL with no trailing slash now fails, which is fine since it is not a file. `Any` needs System.Linq, so the imports still need a look. Tests should reject a sibling-prefix web, literal "..", encoded "..", and backslash variants. They should accept an ordinary file under the web that differs only in case.